Two particle switches in this file pick out the blood particles by bare type numbers (3, 4, 6, 8, 43, 89), and the music call passes a bare track number (27). Nobody reading the code can tell what these mean, and the two blood lists have to be kept in step by hand. Replace them with named references so the intent is obvious, without changing behaviour.

Two loops over pMan.particle use the same set of bare type numbers to decide which particles count as blood. The first only calls Update on them. The second sets up a subtractive batch for blood particles drawn in mode 3, restarting the batch when the needed blend changes. Separately, Music.SetMusic(27) picks the track while Music.isReady holds. Only the numbers are the problem. Someone editing one blood list could easily miss the other, and "27" tells nobody what plays.

I'll use the named constants in ParticleCatalog (BLOOD, BLOOD_SPRAY, BLOOD_STREAM, BLOOD_SMASH, BLOODBIT, BLOOD_MIST) and Music.TRACK_MOOD. I'm not adding a shared "is blood" helper. The case lists stay as they are so the switch structure and the draw-side comment stay intact, and this stays a pure renaming. Those names are assumed to exist elsewhere as const values, because C# case labels need compile-time constants. That still needs a look, and each constant must map to exactly the number it replaces: 3, 4, 6, 8, 43, 89 in that order, and 27 for the mood track. A check should confirm those values so the same particles update and get the subtractive blend as before, and the same track starts.